When the shop server is unreachable, logging out from My Account fails silently. Exceptions escape to the app instead of being handled, and the page can stay stuck showing busy. Saving on this page is affected in a similar way. A failed operation should show "An error happened, please try again" and clear the busy state, and the app should stay usable.

In the logout path, the try/catch/finally wraps only the call to Device.BeginInvokeOnMainThread. It does not wrap the work that call posts. The logout sequence then runs later on the main thread, outside any handler, so a failed web call surfaces as an unhandled exception. Meanwhile the finally sets IsBusy to false as soon as the work is posted, not when it ends. I will move the try/catch/finally inside the posted lambda, so both the error handling and the IsBusy reset happen where the work actually runs. The catch will also call Toast.ShowError(AppResources.happen) so the user sees the failure.

In the earlier flow, probably the save, Navigation.PopAsync is called from the background task. I will marshal it to the main thread. Its catch will also show the same error toast on the main thread. A test should stop the server, open My Account without any exception, and tap Logout and confirm it. It should then expect the error message, no exception, and no "(busy)" left on screen. Going back after a save should also leave no busy state.